The reimbursement type setup page has a number of type conversions that do nothing. `.Text` on grid cells is already a string, and so is the result of `Substring` on the generated code, yet each is passed through `as string` before it is assigned. Sibling screens have the same kind of no-op cast on date picker values. This noise makes the code harder to read and triggers analyzer warnings. The casts should be cleaned out so the code says only what it means. Behaviour must stay exactly the same: the same values land in the same fields.

This page copies values from the first row of RadGrid1 into hidden fields and into the detail form. HName, HCode, RTYP_CODE and RTYP_TITLE are filled from item["RTYP_TITLE"], item["ACTUALCODE"] or item["RTYP_CODE"]. Which code column is used depends on whether CodePrefixLength is non-zero. Every read takes `.Text` and then applies `as string`. In the add and reset paths, HAutoCode.Value gets Code.Substring(Convert.ToInt32(HPrefixLength.Value)), again followed by `as string`.

`.Text` on a grid cell and `Substring` both already return string, so the `as` conversion is the identity. It cannot produce null where there was none before, and it cannot change the value. Dropping it only removes noise. I considered going further, for example null-coalescing or trimming the cell text, or guarding Substring against a prefix longer than the code. Either would change behaviour, and this task is only meant to tidy. If Substring throws when HPrefixLength exceeds the generated code's length, it keeps throwing the same way. That deserves a separate look.

The same cleanup runs in a sibling page. There, `(DateTime)_dpFromDate.SelectedDate.Value` casts a value that is already a DateTime, because `.Value` on a nullable DateTime yields DateTime. Removing the cast leaves the DateTime.Compare logic and the thrown messages untouched. The `.Value` access stays, so an empty picker behaves as it did before. The surrounding checks that throw "Please Select..." still run first. I'll also probably sweep other pages for the same patterns while I'm at it.

There is little to test because the compiled meaning is identical. A quick check is still worth doing. Loading the page with and without a code prefix should put the same title and code into the hidden fields and the form. Adding a new entry should still show only the part of the generated code after the prefix, as the comment's "ABC012" with prefix length 3 giving "012" describes. On the date screens, a start after the end should still raise the same exception text.